In the Oracle connection-test flow, the local holding the OcraInstance that gets passed to ShowOperation is named ocraModel. That is easy to confuse with the OcraModel type that ProgSession.LookupValues is cast to on the same call. Rename it so readers can tell the data passed in apart from the model receiving it.

Right now the method builds an OcraInstance with ActionMessage set from screen.Properties.Action and ActionCmd set to Command.LoadTableCreateQuery, and stores it in a local called ocraModel. In the success handler, when bridgeResponse.Data is non-empty, that local goes to ((OcraModel)ProgSession.LookupValues).ShowOperation. Reading the call, "ocraModel" sits right next to a cast to OcraModel and looks like the same thing, even though it is the instance describing the operation to show. I'll call it operation, since that matches the ShowOperation parameter it feeds.

This is a rename of a method-local variable. It has two uses, the declaration and the ShowOperation argument, and both need to change together. Behaviour stays exactly the same: the initializer, the branch on Data.Count, and the error handler are untouched. No other file refers to a local, so nothing outside this method changes. A compile is enough to confirm it. There is no new behaviour to test.